The automation bridge's POST /eval endpoint runs whatever script it receives, including requests that a web page in a browser sends. Only direct automation clients should be able to run scripts. Browser-originated requests to /eval should be refused, and the other endpoints should keep working as before.

Right now the handler reads the request line and then loops over the header lines, keeping only Content-Length. After the body is read, a POST to /eval goes straight to ExecuteScriptAsync, and the result comes back through WriteJsonAsync. Nothing tells a local tool apart from a browser page. Browsers attach an Origin header to cross-origin POSTs. Our automation clients are probably plain HTTP callers that don't send one, though that still needs a check against the tools we ship.

I'll note during the header loop whether an Origin header is present. The name match is case-insensitive, and the name is trimmed so that stray whitespace before the colon still counts. Inside the /eval branch, a request with Origin gets a 403 "Forbidden" through WriteTextAsync and returns before any script runs. I'm not comparing the Origin value against an allowlist, because legitimate clients should never send one, so refusing on presence alone is enough. Other paths stay untouched. Tests should cover three cases: /eval with Origin (and with lowercase "origin") returns 403 and never calls ExecuteScriptAsync, and /eval without Origin still returns ok.